On the crew page, tapping Website does not open the site when the crew's address is stored as a bare host name without a scheme; it throws instead. Such addresses should open in the browser as plain http links.

The Website tap command passes CrewVm.Website straight to the Uri constructor. As the existing comment says, that constructor throws for a relative or malformed address, such as one without a scheme, so a bare host name never reaches Device.OpenUri. I could prepend "http://" by hand, but then I would have to detect an existing scheme myself. Uri.TryCreate would avoid the throw, but the tap would then silently do nothing. UriBuilder already does what I want: it puts http:// before a scheme-less address and keeps a scheme that is present. It also normalises a bare host to a trailing slash, so the printed URI ends in "/". An empty or null Website probably needs a look, because I am not sure what UriBuilder makes of it. While I am on this page, Mail_Clicked should also treat a CrewVm that has not loaded yet like a missing address, using a null-conditional check.

In the tests, I extend the phone/sms/email tap run with "tap Website". The expected console output then gains one "[open]" line after the mailto line. That line must show the stored bare host with an http:// scheme and a trailing slash, which pins down both the added scheme and the normalisation.